The settings screen's drawing code is hard to follow because several local names say the wrong thing. The rectangle used to place every box and button is named as though it were a window, and it sits right next to the real window field, so the two are easy to mix up. The gap between the two display buttons is named as a vertical delta although it moves the second button sideways. The row count of the resolution grid is misspelled and called columns. I want names that say what each value is, with no change to layout or behaviour.

In OnGUI a single local Rect, windowRection, is reused as a moving cursor for the whole layout. First it sizes the resolution and quality dialogs passed to GUI.Window. Then it is reshaped for the difficulty grid, the "Display Settings" box, the two dialog buttons and the BACK button. The class also has a field, windowRect, which takes the return value of GUI.Window and is read later in ResolutionDialog. With two names this close, it is easy to write one where the other is meant. The local is not a window at all; it is just the current layout rectangle. So I am renaming it layoutRect. That keeps it clearly apart from windowRect and describes how it is used.

The second name is introDeltaY. It is computed as 0.02 of the box width, and its only use is to advance layoutRect.x from the "Set Resolution" button to the "Set Quality Level" button. It is a horizontal gap scaled by a width, and the comment above it already says so. I am calling it deltaX, which also pairs with the existing deltaY in the same method. I checked that OnGUI has no other deltaX that would collide. ResolutionDialog does declare its own deltaX, but it is a local in a different method, so there is no shadowing or clash.

The third is colums in ResolutionDialog. It is computed as 1 + resolutions.Length / 3, and the comment describes it as rows: three entries per row, so 7 resolutions need 3 rows. It is then multiplied by rowSize to get the scroll content height, which again makes it a row count. Renaming it to rows fixes both the spelling and the meaning. I am keeping the formula and both places that use it, the scroll window height and the later resSelectionArea height, exactly as they are, because this is meant to be a naming change only.

I considered two other options. One was to split the reused rectangle into a separate variable for each widget. That would change more than naming and would risk losing the cumulative y offsets the layout depends on, such as y += height + deltaY. The other was to rename the windowRect field instead. But that field is shared by both dialog callbacks, and the comment about both dialogs sharing windowRect refers to it, so the local is the one to change. I am leaving the existing comments as they are, since they already describe the renamed values correctly.

All three names are method locals, so nothing outside this class can refer to them. Reflection-based tests only reach fields, so they cannot break from this. The one thing to watch is completeness: every use of windowRection in OnGUI has to be renamed. That includes the GUI.Window calls, the selectionGrid call, the Box, the three Buttons, and each x, y, width and height assignment. If one is missed, the build fails rather than behaving differently, so the compiler catches any gap.

No behaviour should change, so the check is that the settings screen draws the same as before. The difficulty grid, display box, both dialog buttons and BACK should keep their positions. Each dialog should still open over the same region, and the resolution scroll area should keep its height. A UI test that opens the settings state and clicks through the buttons would confirm it. Beyond that, a clean compile is the main proof.